The alpha-for-selection paint helper is being reshaped: its selection flag should always be given explicitly by callers instead of silently defaulting, and its two alpha values are no longer referred to by their current parameter names. Every renderer that uses it, including the door renderer, must still compile and dim exactly as before.

In the door renderer, three calls to AlphaPaintForSelectedUI pass the alpha pair by name: linePaint with alphaNoSelection 32 and alphaSelection 128 (in two places), and ghostPaint with 16 and 64. selectedPaint passes only the selected flag. The helper's parameters are changing, so those named arguments will stop matching and the file will not build. The simplest fix that keeps behaviour identical is to pass the values by position in the same order: no-selection alpha first, then selection alpha. Keeping the same numbers matters more than the exact parameter spelling, so positional arguments are the safer choice. The selectedPaint call already passes the flag and probably needs no change.

Other call sites need the same treatment. SelectedEdgeDecoration calls the helper with no arguments, so it has to pass false explicitly, which is probably what the old default was. Any other callers still need a look. A test should check that a door line renders at alpha 32 when unselected and 128 when selected, and a ghost at 16 and 64.